Our UI and manager code is full of null guards that silently skip work when a required collider, camera, component or manager is missing. Setup mistakes then show up as buttons or features that quietly do nothing. We want such misconfiguration to fail loudly instead, starting with UIButton.

Today UIButton.Start fetches the BoxCollider2D and the UI camera from UIManager.Instance first. It then returns early if either one is null or if resizeOffset is zero on both axes. A button meant to resize its hit area on a prefab with no collider, or one set up before the UI camera exists, just keeps its old hit area with no sign of trouble. I keep the early return on a zero resizeOffset, since buttons that need no resizing are normal. I move that check ahead of GetComponent and the camera lookup, so those buttons never touch UIManager. With the box and camera checks gone, a missing collider or camera throws at once, when the resize needs it. I prefer that to logging a warning, which the other managers in the same cleanup don't do either.

TakesInput also drops its gameObject.activeInHierarchy check, leaving enabled and state == StateType.Disabled. I still need to look at the callers to confirm that inactive buttons never reach this path. If some hit-testing walks every button regardless of whether it is active, removing the check would change behaviour. A test should cover three cases: a zero-offset button with no collider starts without error, a resizing button with no collider fails clearly, and a disabled button refuses input.